Two drawing bugs need fixing. When a context menu opens near the bottom of the screen, it is still placed below the cursor, so it runs off-screen. Its items should stay visible. Separately, sprites drawn rotated a quarter turn land at the wrong position and should line up with their target rectangle.

The context-menu code already detects overflow: when Mouse_State.Y plus 22 per item plus 2 exceeds ContextMenu.Manager.TargetHeight, it takes a separate branch. That branch still sets y to Mouse_State.Y + 1, so it does nothing useful. I'll set y to Mouse_State.Y minus 22 times ContextMenu.Items.Count minus 2, which puts the menu's bottom edge at the cursor. The height formula mirrors the check itself, so the two stay consistent. A very tall menu near the top could still go negative. I may want to clamp that and check the horizontal case too.

In the rotated draw, the quarter-turn path builds its RectangleF from main_rec. The other path shifts main_rec.X by its own height. Both probably carry a stale or already-adjusted value, which is likely what misplaces the sprite. Rect is the requested rectangle, so I'll base both on it. The Pi/2 path will use Rect.X + Rect.Width, Rect.Y with swapped dimensions. The other path will copy Rect's X and Y into main_rec before swapping width and height. Tests should check a menu opened near the bottom and the position of a rotated card.